In this parser, rows that fall into the quantity-split branch (detail group 1) lose their sub code and sub name. Text sitting left of the quantity column is dropped, so those fields stay empty unless a continuation line fills them. These rows should get sub code or name from that text, the same way ordinary rows do.

In the `i == 1` branch, detail group 1 is split into the four quantity fields by the column bands. The existing comment says so plainly: runs left of `quantityUnit_l` are not read there, so `subCode` and `subName` can only be filled by the continuation loop. On a row whose sub code or name sits on the same line as the quantities, that text is lost. The fix is to read that text before the quantity extraction. I take runs whose right edge (`r`) is below `quantityUnit_l`, join them and normalise them with `ReplacePrivizoFormatStringEx`. Then I send the result to `subCode` if `IsSubCode` accepts it, otherwise to `subName`, which I expect matches how ordinary rows decide.

The filter uses `r < quantityUnit_l`, while the quantity filter uses `l > quantityUnit_l`. A run straddling the boundary therefore lands in neither. If no run qualifies, `subName` gets an empty string, and I need to check that nothing after this treats empty differently from unset. The continuation loop may still overwrite or append to these values, so its behaviour needs a look. Tests should cover a group-1 row with a code-like leading text, one with a name, and one with nothing left of the quantity column, and confirm the quantity fields are unchanged.